The tenant API client exposes its tenant-scoped calls under the names A2GetAsync and A2SendAsync. These names say nothing about what the methods do, and every view, dialog and test that talks to tenant routes (quality, capacity, approvals, backups, recurring vendor bills, quotes, consolidation, customers) repeats them. The calls should read as what they are: a tenant-scoped GET and a tenant-scoped send. They must keep exactly the same routes, payloads and error handling, so nothing users see changes, and new code stops copying the opaque prefix.

Today QualiteCapaciteView calls _api.A2GetAsync three times in ChargerAsync: for "quality/summary", for "quality/nonconformities?open=true" and for "mfg/capacity?weeks=8". It also sends changes through _api.A2SendAsync<JsonElement?>(m, route, corps) and then reloads. The "A2" prefix is unclear. It does not say that these calls go to tenant-scoped endpoints on TenantApiClient. Other views built the same way copy the prefix, for example RecurringVendorBillsView, ApprovalWorkflowView, BackupsView and AcceptationEnLigneDialog. The FinanceTests and MarketingTests tests also call the methods directly on new TenantApiClient(AppState.Current).

I am renaming the pair to GetTenantAsync and SendTenantAsync and keeping the signatures as they are: the same generic type parameter, the same method, route and optional body. Every call site then only needs a name change. I am not adding wrapper aliases, because keeping both spellings would let the old name spread. A straight rename means the compiler reports any caller I missed. The helper names A2Ui.Note and A2Ui.Bouton also use the prefix, but that is a separate UI helper class. I am leaving it for now so this pass stays focused on the client.

Behaviour must not move. The null-coalescing "?? new()" on list results stays. So does the clearing of _liste and _capacite before each request, and so does the catch path that shows the error. I still need to search the whole solution for any remaining A2GetAsync or A2SendAsync, including views not listed here, and change the definitions on TenantApiClient themselves. The existing FinanceTests and MarketingTests already exercise the renamed methods against real routes. If they still pass after compiling, they show the rename kept the request paths and the deserialization the same. No new test is needed beyond a clean build.